The Android project no longer builds against the current shared detail-type definitions. The article detail screen picks a cell for each WST7 and PRDX detail kind, but several kinds (the compact header and row, the EKS table, both copyright entries and the PRDX special actions) are referred to by names the definitions probably no longer provide. A few unused imports are also left in the file. The app should compile again, and every detail kind should keep showing the same cell and reach its converter with the parameter the converter expects.

The cell-selection code switches on the detail kind. For each case it picks a cell type and, for most cases, sets converterparam to the nameof the matching constant. The compact header and compact row cases name WST7Details.COMPACT_HEADER and COMPACT_ROW, and the EKS table case names EKSTABLE. Copyright appears as WST7Details.COPYRIGHT and as PRDXDetails.COPYRIGHT, and special actions as PRDXDetails.SPECIALACTIONS. These names probably no longer match the constants the shared definitions expose, and that is the build break. The new names are WST7_DETAILS_COMPACT_HEADER, WST7_DETAILS_COMPACT_ROW, WST7_DETAIL_EKSTABLE, REPORT_COPYRIGHT, PRINS_COPYRIGHT and PRDDetailsSpecialActions. Some are spelled unevenly (DETAILS against DETAIL, and one in mixed case), so I copy them exactly rather than normalising them.

I point the case labels at the existing constants instead of adding aliases back under the old names. Aliases would hide the mismatch and could produce duplicate case values in the switch. The cell types each case chooses stay the same.

The real edge case is nameof. Renaming a constant changes the string passed to the converter. The compact header, compact row and EKS table cases will now pass "WST7_DETAILS_COMPACT_HEADER", "WST7_DETAILS_COMPACT_ROW" and "WST7_DETAIL_EKSTABLE" where they used to pass the short names. I still need to check that the shared converter compares against these new strings. If it keys on the old literals, those three cells would quietly render empty. The copyright and special-actions cases set no converterparam, so only their labels change. While I am in the file I drop the unused Android.Views.InputMethods import.

Sibling cell files probably need the same tidying. Several import namespaces that are not needed, and some treat PRD as a namespace where it should be a using static import, since PRD appears to be a type with nested members. The general-information table cell relies on that static import to reach PRDAttribute. A test should check, for every WST7Details and PRDXDetails value, which cell type is chosen and which converter parameter is passed. It should assert in particular that the compact header, compact row and EKS table converters still return rows for the renamed parameter strings.